Several compilation node files in the LabVIEW analysis compilation code carry imports they no longer use. The bare name Node is probably ambiguous or fragile in these files. They should build cleanly, with Node always meaning the DFIR node, and without changing any behaviour.

This file imports NationalInstruments.Analysis.Compatibility and NationalInstruments.ComponentModel.Discovery, and I believe nothing in it uses either. It also pulls in several namespaces at once, among them NationalInstruments.SourceModel and NationalInstruments.Dfir.Plugin. The code means the DFIR node when it writes Node. With this many namespaces open, that short name can probably resolve to more than one type, or could start to as soon as another namespace gains a Node. I could write NationalInstruments.Dfir.Node in full at every use, but that clutters the bodies. A single file-level alias settles the name in one place, so I prefer that, and I am dropping the unused imports at the same time.

The alias applies to the whole file. Any spot that really wants a SourceModel node has to be qualified explicitly, and that still needs a check. The sibling files are set up the same way, while the PatternGenerator nodes carry a different set of unused imports, but they all get the same kind of cleanup. No logic changes. The check is that the project compiles with no ambiguous-reference errors and that the existing compilation tests still pass unchanged.